The generic Tewameter wrapper bases only expose the wrapped probe through the untyped base `WrappedProbe`. Anyone who needs the concrete Tewameter probe type has to cast it every time. Each generic wrapper should hand out its probe already typed to its own probe type argument, matching the other wrapper families.

Both generic variants of TMProbeWrapperBase pass the TTMProbe instance up to the non-generic TMProbeWrapperBase constructor. After that, the probe is reachable only through the inherited WrappedProbe, which carries the base probe type. Callers such as view models working over a specific TTMProbe have to downcast by hand. The Cuto, simple-probe and advanced-probe generic wrappers are getting the same treatment, so the Tewameter pair should match.

I'll add a `new` WrappedProbe property to each generic class that returns base.WrappedProbe as TTMProbe. Hiding the property keeps the base member and its setter logic intact, and a virtual override can't change the return type here. The `as` cast yields null if the stored probe is somehow not a TTMProbe, and it passes through null when no probe is set. Access through a base-typed reference still returns the untyped probe, which is expected when a member is hidden. A test should check that the typed property returns the same instance that was passed to the constructor.